When the team-work and attachment grids on the main form are reloaded, the selected row can end up out of step with what the user sees. Deleting a team-work entry or attachment should remove exactly the row the user picked. After each reload, selection should start cleanly at the first row.

Each refresh builds a fresh table (resultTeam or resultFJ) and renames its columns to the Chinese headers. It then assigns the table to bds_Team or bds_FJ and binds that to dgv_TeamWork or dgv_FJ. The BindingSource object is reused across reloads, so its position is probably carried over from the previous data. Position and Current can then point at a different row than the highlighted one. The delete handlers that read Current would act on the wrong record. I'll reset Position to 0 on each source just before swapping DataSource. That is the same pattern the project grid uses with bds_Project. Rebuilding the BindingSource each time would also work, but the grid and handlers hold onto the existing instance.

An empty result is an edge case. A reset to 0 should be harmless there, but it is worth checking. The tests should pin down that after adding two team-work entries, selecting the second row and deleting leaves only "Masons". Likewise, with two attachments, deleting the second should leave only "a.txt".